The dirty-property comparison in this SupportData entity, which checks whether the stored values still match the repository entity, throws a NullReferenceException when an original persisted value such as JustificationExternalID is null. Null should compare like any other value, so the check returns a correct answer and does not crash.

Right now, for each dirty property the method calls GetPersistenceValue and then .Equals on the result, passing the matching property of repositoryEntity. If the stored original is null, the .Equals call throws before any comparison happens. The comment on JustificationExternalID already states this. An ID field can plausibly be null, so this is a real path. FreeTextIsMandatory likely holds a value type, but it goes through the same pattern. Switching both cases to the static object.Equals handles all four combinations without adding a null guard to each case. Two nulls count as equal, one null counts as unequal, and otherwise it falls back to the instance Equals, so boxed value types still compare by value.

I'm not choosing a manual "is null" check. It would only repeat what object.Equals already does. The same pattern runs through many other entity classes, and they are getting the identical fix, so I'll apply it here the same way and update the comment.

A test should pin down four cases. A null original against a null current value returns true. A null original against a non-null value returns false. The reverse, a non-null original against a null value, returns false. Equal non-null values still return true.